In the tutorial scene, a hint hand that has been hidden can come back. The hand for stage 1 can keep moving or fading while it shrinks away, and the hand for stage 3 can start rocking again after it has been hidden. This happens when a tween started earlier finishes and restarts the hand's loop. Once a stage's hand is stopped, it should stay still and hidden.

The stage 1 stop routine stops the arrow coroutine and then shrinks the hand to zero scale. Its comment says both loops are stopped first. However, the hand's grow tween on its transform and the fade tween on its SpriteRenderer can still be running, and their OnComplete callbacks start the loop again. StopHandStage_3 has the same gap. It hides the hand and stops HandStage_3Coroutine, but a turn tween that is still running on the transform restarts the rocking when it ends. Stopping the coroutine alone is not enough, because the tweens will launch it again.

I will call DOKill on the transform, and on the SpriteRenderer for the stage 1 hand. In stage 1, the kills must happen before the shrink tween starts, or they would kill the shrink as well. DOKill does not complete the tweens by default, so no OnComplete callback fires. The SlowAimTutorial hand has the same issue and needs the same kill. A test should hold a press past the hand's grow time and then check that the hand is still inactive and has not moved.